When the fourth position radio button is selected and the chosen plate has no "CalibratePosition" point defined, moving the arm to a point throws an unhandled lookup exception. Instead, the move should simply fail and report false, as it already does when no position is selected.

MoveToPoint picks a target point from the plate's point list based on which position radio button is checked. For rbPos4 it sets index to 4 and reads listp.Points["CalibratePosition"] directly. Plates that were never calibrated probably lack that key, so the indexer throws a KeyNotFoundException. The exception escapes the method, even though the method already signals failure through its bool return value, for example when no radio button is chosen on arms other than index 0.

I am adding a ContainsKey check just before the lookup and returning false when the key is missing. This keeps the failure inside the existing bool contract, so callers need no change. A try/catch around the lookup would also work, but it is heavier and hides other errors. I am updating the summary comment to list this case. A test should check that a plate without CalibratePosition, with rbPos4 checked, returns false and does not throw, and that a plate with the key still moves as before.